The window tests each carry their own private copies of the same helpers. These helpers pump the message loop until replies arrive, invoke a form's non-public methods, read its fields and walk its control tree. The copies have already drifted apart in timeout messages and in whether base-class fields are found. Keep one shared set that every window test uses, so fixes land once and all tests behave the same.

In the user-info window test I have a private Pump that waits up to 20 seconds, calling Application.DoEvents and sleeping 20 ms, and fails with a bare "timed out". There is also a reflection-based Call and a recursive Descendants iterator that Button uses to find the button with a given DialogResult. The issue and bill tests hold near-identical copies. Some of those Pump copies take a "what" label for the timeout message and some do not. The bill test's Field walks up BaseType, but the issue tests' versions only look on the concrete type. I am moving all of this into one internal static class that the tests pull in through a using static directive. Callers then keep writing Pump, Call, Field and All unqualified, and no call site has to change.

For the merged versions I take the superset behaviour. Pump keeps the optional "what" argument, so existing one-argument calls still compile. Field uses the base-type walk and throws MissingFieldException when nothing matches, where the issue copies would probably have failed with a null dereference. In this file I drop Descendants and let Button use All<Button>, which collects controls at any depth the same way. The System.Reflection import goes here and in the issue tests once they no longer use it. The tests themselves should pass unchanged; a quick check that Button still finds the dialog's OK and Cancel buttons covers the nested-control walk.